When the game switches levels, the new camera starts on the previous level's player, which is still around while the new state is built. On a wide level this opens the new level far from where it should. The camera should start on the new level, and only one player should remain.

The camera-follow pass walks every object carrying a FollowMarker<Camera>, and the last one visited decides where the camera goes. During a state change the old level's player is only flagged with DeleteFlag. It has not been removed yet, so the pass can still pick it and snap the new camera to its old position. The test helper hides this: after every load it resets the camera target to 0,0 and snaps. That workaround should go. I'd rather fix the follow loop itself by skipping any object that has DeleteFlag, since an object on its way out should never drive the camera.

Other follow-target code and anything else that reacts to doomed objects probably needs a look as well. The test should load a 2000-wide level, put a player at x 1800, step, snap, and confirm view.x is past 1000. It then loads a second level with a player at x 32, steps once, and checks that view.x is 0 and exactly one Player exists.